Code throughout the core still names the product-definition feature type as com.hp.autopassn.core.pdf.helper.Feature, and that type now lives in com.hp.autopassn.core. Every caller, including the license facade's product-feature listing for a licence server, needs to refer to it there so the project builds consistently. The unqualified ProductFeature name also needs to resolve to one type without ambiguity.

Today getProductFeatures(LicenseServer) promises a List of com.hp.autopassn.core.pdf.helper.Feature and returns whatever m_licenseHandler.getProductFeatures gives for the product definition path. Elsewhere in the codebase the same fully qualified pdf.helper name is being switched to com.hp.autopassn.core.Feature, including the Features list on ProductDefinition. So this signature has to follow, or the return from the handler no longer matches. Probably the handler's own signature changes the same way, and I still need to look at it before I rely on that.

The file imports both com.hp.autopassn.core.pdf.helper and com.hp.autopassn.ls.ws. Once the types move, a bare ProductFeature might match more than one type. A using alias that pins ProductFeature to the ls.ws type removes that ambiguity without qualifying every use. The new client handler does the same. The build is the real test. A simple check that getProductFeatures still returns the full feature list for a server would also help.